On this custom WinForms control, three properties misbehave. Setting the tooltip text stores it but no tooltip ever appears on hover. Turning double buffering off has no effect. The animated image back colour ignores whatever is set through its public property. Each setting should take effect as its name says.

There are three small faults in this control. The tooltip text setter only assigns _tooltiptext, so the _tooltip component never learns about it and hovering shows nothing. I'll also call _tooltip.SetToolTip(this, value) so the tooltip follows the property. An empty value should probably just clear the tip, but that is worth checking. The double-buffering setter forces _doublebuffering to true and then passes it to Extentions.DoubleBuffer. Assigning value instead makes false actually disable buffering.

The colour-list rebuild builds colors_imagebackcolor from the _animateimagebackcolor field. I'm switching it to the AnimateImageBackColor property, which probably resolves a default or derived colour, though I still need to look at that getter. The other ColorList calls keep using their fields. Tests should cover the tooltip text as read back from the ToolTip component, a false DoubleBuffering value surviving a round trip, and the image back-colour list ending at the property's value.